The bow handle only gets its camo texture when a second copy of recurvebowcamo.png also sits directly in the BepInEx config folder. The image that is loaded lives under Assets/RecurveBow. One copy there should be enough to texture the handle. Separately, each bow handler should stop creating stray empty GameObjects when it is constructed.

In this handler, BeginGame gates the handle texture on File.Exists of Path.Combine(Paths.ConfigPath, "recurvebowcamo.png"). When that check passes, it assigns bowpic2 to the MeleeHandlePart material. bowpic2 is probably the texture loaded from the Assets folder, so the check tests a different file than the one actually applied. Someone who installs only the Assets copy ends up with an untextured handle. I'll point the check at "../Assets/RecurveBow/recurvebowcamo.png", relative to ConfigPath, so it matches where the image is expected. The other handlers get the same path change. The test setup should then copy the image only into Assets, which proves the handle gets textured without the config-folder copy.

The field initializers for arrow and handarrow call new GameObject(). That creates an empty object in the scene for every handler instance, and those objects are probably overwritten later anyway. I'll leave the fields unassigned. I still need to check that every use happens after they are set, or a null reference could appear.